The configuration editor hard-codes the device's table sizes as bare numbers: 200 points, 1000 program steps, 28 inputs, 12 channels, 22 relays, 20 outputs, 8 schedules. It does the same for several EEPROM offsets and the 30-byte text length. These numbers are repeated across the load, save, display and BACnet-table code, sometimes in hex and sometimes in decimal. It is hard to confirm they agree, and resizing anything means hunting through many places. I want each size and each of these offsets defined once and used everywhere, with the byte layout of saved configurations left exactly as it is.

Right now the save path writes most sections of Global.ConfigBuffer in loops with literal bounds. There are 28 input records of 24 bytes from 64, 22 relay records from 1536, 20 output records of 36 bytes from 768, 8 schedule entries from 2176, 200 point mappings from 2240 and 1000 program steps from 4672. The channel modes go byte by byte at 2112 + i. The device name, description and location go at 15616, 15648 and 15680. Point names go at 15744 + i*32 and unit codes at 22144 + i*2. The load path reads the same layout but writes the offsets in hex: the channel block is 0x840 there and 2112 here. The grid code and the BACnet table code repeat the 200 again. The string helpers hard-code 30 bytes.

Each fact lives in several places, and two of them use different notations. Checking that 0x840 and 2112 are the same block takes arithmetic. Changing a count on one side only would silently shift the layout. So I want the counts and the handful of named offsets to live in Global, the same shared holder the code already uses for the buffer and the per-item arrays. Load, save, display and the BACnet table should then all refer to the same names.

I considered bounding the loops by the lengths of the Global arrays instead. The arrays describe in-memory storage, though, not the EEPROM record counts, and nothing guarantees they match. A full layout or serializer class would also work, but it is a far larger change to code that works today. For now I leave the per-record offsets inside each loop as literals, such as 64 + i*24 and 1536 + i*24. Those start addresses still repeat between load and save, and they probably deserve the same treatment in a later step.

The one hard requirement is that every new constant equals the number it replaces. That means points 200, commands 1000, inputs 28, channels 12, relays 22, outputs 20 and schedules 8. The offsets must be 2112 for the channel block, 15616, 15648 and 15680 for the three names, 15744 for the first point name and 22144 for the first unit code. Any mismatch moves bytes in saved files. Two sizes are easy to confuse. The name slot stride is 32, while the text length the string helpers encode is 30, and they must stay separate constants. The temporary-point table in the display code also runs 200 rows today, but it is a different block, with names at 22592 and floats at 14720. It gets its own count rather than reusing the point count, even though the values coincide.

Several things follow the counts without being driven by them. TableBNPoints still has to hold at least as many rows as the point count, and this method still has no try/catch. The Cells[...].Value.ToString() reads will still throw on an empty cell. The grid row offsets in the display code, such as 196, 208, 428 and 708, are derived from the old counts but stay literal. They need a look if a count ever changes. The Global definitions themselves must be added alongside these edits, and the load and display code must switch in the same change so nothing mixes old literals with new names.

A test should pin down byte-for-byte equivalence. Fill the Global arrays, name fields and point table with distinct known values, run the save routine, and compare ConfigBuffer against a buffer produced by the current code. Spot-check a few offsets: pin 2's type at 132, relay 3's setpoint at 1624, the channel bytes at 2112–2123, and the first two point names at 15744 and 15776. Then load that buffer back and confirm every array round-trips unchanged.